The lottery wheel can get stuck. If the draw request fails, or the server replies with a result code the panel doesn't recognise, the wheel stays in its "drawing" state. Every later click then only shows "请等待本次抽奖完成。" and no draw goes through. Any failed or unexpected draw should free the wheel, just as a system error or a bad-sign reply already does. Unknown codes should show the same "系统繁忙，请稍候再试。" alert.

In ChouJiangPanel, the request coroutine checks Load.error after yielding. On error it only does Debug.Log(url) and never clears running. PHPChouJiangDone parses the code and switches on it. Case 0 alerts "系统繁忙，请稍候再试。" and sets running to false, but there is no default branch, so an unlisted code also leaves running set. I'll set running = false in the error branch. I'll also put a default label on the case 0 branch, so unknown codes get the system-busy alert and release the wheel. I prefer that to adding a separate alert string, because from the player's side an unknown code is a system problem. Falling through to case 0 also keeps a single place that resets the flag.

The existing wheel test already covers the bad-sign and used-up replies. I'll extend it and rename it to cover the new cases. Clearing http_proxy and clicking twice gives me a request that fails, then a second click. Then I call Panel.PHPChouJiangDone with code 9 directly, and click again. The test should expect the busy alert count to rise to 3, and the "please wait" alert to stay at 0. That shows neither path leaves the wheel locked.